The camera frustum that ARCom_NyAR builds from a NyARParam is only right when the calibration has no rotation or translation. If the perspective projection matrix in the camera file includes a turned or moved camera, the resulting GL projection comes out wrong, so virtual content is drawn in the wrong place. The frustum should equal the plain projection combined with the camera's pose for any calibration. A test should prove this, not just the default `data/camera_para.dat`.

The frustum is built by multiplying `camFrustumGL` by the inverse inertia matrix `camInertiaInvMat`, written out element by element into `camMatrix`. Entries 0–3 use `camFrustumGL[r, 0]`, `[r, 1]` and `[r, 2]`, which is correct. The later groups are not. For `camMatrix[4..7]` the first term reuses `camFrustumGL[r, 1]`. For `[8..11]` it uses `camFrustumGL[r, 2]`. For `[12..15]` it uses `camFrustumGL[r, 3]`. In every case it should be `camFrustumGL[r, 0]`. With an identity rotation and zero offset, `camInertiaInvMat[0][1]`, `[0][2]` and `[0][3]` are zero, so the wrong factor is multiplied by zero. That is probably why the existing assertions with the stock calibration still pass.

The fix is to make the first term in every group use column 0, matching the first group. I could rewrite the block as a loop, but keeping the explicit form keeps the fix small and easy to compare with the correct column. The translation group also adds `camFrustumGL[r, 3]` on its own. That term stays; only the multiplied factor changes.

The test has to exercise a calibration that is not identity. I load `data/camera_para.dat` and right-multiply the rows of its perspective projection matrix by a known pose built from yaw, pitch and roll plus a translation. I rely on `getArray()` returning the live rows, which probably holds and is worth checking. Then I call `changeScreenSize` and reach the protected `GetCameraFrustum` through a small subclass. System.Numerics holds the column-major GL array transposed, so the expected matrix is `pose * Gl(m)`, where `m` is the frustum from the plain calibration. All 16 entries are compared to within 1e-3 in float.